When name comparison is set to ignore case, objects whose names differ only in letter case are not reliably matched. They can end up in separate groups, and lookups by name can miss them. Case-insensitive comparison should group and find such names as equal, so that source and target objects pair up correctly.

The method groups objects by a name key using a comparer built from `NameComparer.AreNamesEqual`. That comparer's hash, however, is plain `obj.GetHashCode()`, which is case-sensitive. With `ValidateOptions.IgnoreCase`, "Foo" and "FOO" are equal by the equality function but usually hash differently, so `GroupBy` never compares them and they split into two groups. The resulting `ToDictionary` also uses the default string comparer, so a later lookup with a differently cased name misses even when the group exists.

I'll build one key comparer that keeps `AreNamesEqual` for equality and hashes with `StringComparer.OrdinalIgnoreCase` when `IgnoreCase` is set, otherwise with the ordinal hash as before. I'll pass it to both `GroupBy` and `ToDictionary`. The ordinal ignore-case hash is probably consistent with `AreNamesEqual`, but I still need to check what the name converter does to names before comparing. A test should group two objects named only differently in case under `IgnoreCase` into one entry, keep them apart without the flag, and find the entry with a differently cased key.